The completion events on the CISInfinity web service client keep their handlers in private fields with meaningless two-letter names such as bz, ca and cy. Nothing in those names says which event a field belongs to, so every edit to an event accessor means looking the pairing up by hand, and a wrong pairing would compile and fail silently. Each backing field should carry a name that clearly matches its event, so the accessors read correctly at a glance. The public events and their behaviour must stay exactly as they are for existing callers.

In this part of the CISInfinity partial class, each completion event, from UpdateCollectionStatusCompleted through GetAccountTypeCompleted, has explicit add and remove accessors. These pass a private delegate field by ref to AttachHandler or DetachHandler. The fields are named bz, ca, cb and so on up to cy, in declaration order. It is unclear why they ended up with those names. The pairing between event and field exists only in the accessor bodies, so a reader has to cross-reference the field list to check that, say, GetActiveAddressCompleted really uses cf.

The risk is that a slip is invisible. If an add accessor used one field and the remove accessor another, or two events shared a field, the compiler would accept it whenever the delegate types matched. The bug would only show up at runtime, as handlers that fire for the wrong operation or never detach. Descriptive names make that kind of mismatch obvious in review.

I will rename each field to the event name in camelCase: updateCollectionStatusCompleted, testAccountTypeCompleted, getCustomerAccountBillData2Completed, getActiveAccountsByCustomerNumberCompleted and so on. Those names mirror the event they back, and C# is case-sensitive, so a field and its PascalCase event can coexist without conflict. I am keeping the explicit accessors and the AttachHandler/DetachHandler routing exactly as they are. I will not switch to field-like events, which would change how handlers are stored and combined, because the goal is readability with no change in behaviour. The summary comment above the events already describes per-event backing fields, and it stays accurate.

This class is partial. Another file in the same class has the same kind of two-letter fields (ex, ey, ez, fa and onward) for events such as UpdateCISEBillSignupCompleted and PDFToWEB951Completed, and I am renaming those the same way so the convention is uniform. Where an event name starts with an acronym I lowercase the whole acronym, for example pdfToWEB951Completed. Every new name in both files has to be unique across the whole partial class, and none may collide with an existing method, property or local. I need to look for any other members with names close to these. I also need to find every other reference to the old field names. The places that raise these events after an async call completes probably read the backing field directly, perhaps in OnXCompleted-style callbacks, and those must be updated too. A missed reference to an ordinary field would fail to compile, which is reassuring. Anything that looks fields up by name through reflection or serialization would not fail that way, so I should check for that, though it is unlikely for private delegate fields.

The delegate types, the ref parameters and the public event signatures all stay the same. Callers that subscribe with += and -= see no difference, and the ordering of declarations is preserved to keep the change easy to compare.

For tests, the main point is that each event is still wired to exactly one field and to the right one. I would subscribe a handler to a given event, such as GetAccountTypeCompleted, complete that operation, and assert that the handler runs once. I would also assert that handlers on a neighbouring event, such as GetActiveAccountsByCustomerNumberCompleted, do not run. Then I would unsubscribe and check that completing the operation again no longer invokes the handler. Running that pattern over every event in both partial files would catch any accessor pair that points at the wrong field.